The sprint information view model is full of misspelled names: a method ending in "Sprin", "Curren" in a bookings lookup, "MAx" with a stray capital in the max-effort properties and their backing field, "Spriont" in the sprint info text property, and "Allowe" in the overload flag. The neighbouring partial files have more of the same, in command fields and private helpers. These names are hard to search for and easy to mistype in bindings. I want them spelled correctly everywhere they are declared and used, with no change to how sprint effort is calculated or displayed.

Right now the sprint view model computes the working days per member and the maximum effort of the sprint in minute units. It exposes that effort as hours and days, a formatted days text, an overload flag and an info string. The logic is fine, but the identifiers carry typos. GetCountOfWorkDayInSprin, GetPresenceTimeBookingsDaysInCurrenSprintOfAUser, ResultMAxEffortOfSprintInHours and its _resultMAxEffortOfSprint field, ResultMAxEffortOfSprintInDays and ResultMAxEffortOfSprintInDaysText, InfoOfSelectedSpriontText with _infoOfSelectedSpriontText and GetInfoOfSelectedSpriontText, and RealEffortIsBiggerThanAlloweEffort. The other partial files of the same class have similar slips: _addRemoceSprintFromTaskCommand, _asnswerStateCommand, _refreshLatUpdatedTasksCommand, UpPlanningTaksItemCommandExecute, RefreshCurrenTaskModel, _isSupperLabelEnabled and a few more.

This is a pure rename. No expression, condition or unit changes. The days value stays hours divided by 60 and by WorkTimeProDayMiddle, guarded by WorkTimeProDayMiddle > 0. The overload flag still uses a strict greater-than against the day-based maximum. The info text keeps its wording. I fix the obvious misspellings and leave names like WorkTimeProDayMiddle and StaticticCurrentSprintProgressBarModel alone for now, so the scope stays small.

Private members are easy. The compiler finds every stale reference across the partial files, including the call in the dashboard refresh path that sets ReallyCountOfDaysOfSprint, and the constructor line that builds the internal-users comment command. Most property notifications here already go through nameof, so renaming the property renames the notification with it.

The risky part is anything the compiler cannot check. One partial raises OnPropertyChanged("RealEffortIsBiggerThanAlloweEffort") with a string literal, and its XML doc comment mentions the same name. Both need the new spelling. Otherwise the flag silently stops refreshing after InitializeSelectedSprintStaticProgressBar replaces the sprint model. The public properties that change name are probably bound from XAML: the info text, the max-effort days text and the overload flag. WPF bindings fail quietly at runtime. So I need to search the views, styles and triggers for the old names and update them too, and grep the whole solution for any other string-based references.

For the renamed command fields, the public ICommand properties that wrap them may keep their names or may be renamed elsewhere. Whichever it is, the XAML command bindings have to match the final public names. That still needs a look once everything compiles. The project report assignment that copies the day-based maximum into MaxEffortOfAllProjectMembers just follows the rename, and the report model's own property names do not change.

To pin this down, a test should subscribe to PropertyChanged and check the notified names. Setting ResultMaxEffortOfSprintInHours should raise that exact name. Refreshing the info text should raise InfoOfSelectedSprintText twice, once with the empty string and once with the built text. Initializing the sprint progress bar should raise RealEffortIsBiggerThanAllowedEffort. A value check should confirm that 4800 minutes at 8 hours per day still gives 10 days and the text "10", and that a zero work time per day gives 0. Running the views with binding-error tracing turned on would catch any XAML path still using an old name.